The mock device mishandles two groups of parameters. Writes of the empty and low battery levels (0x2E with DIDs 0xF7 and 0xF8) are treated as the matching reads, so they are not accepted and the value never changes. The seven power step boost DIDs are kept as separate stored values, but they should follow the main power boost: a write to any of them should change that one value, and a read should return it. Connecting as Admin should read every parameter without failure and log no errors, so the mock can serve as a reliable test device.

Today InitCommandEntries maps both 0x22 and 0x2E with DIDs 0xF7 and 0xF8 to the same MockCommand, EmptyBatteryLevel and LowBatteryLevel. The state table keys on that command, so a write of the battery levels lands on the read entry, with the read's handler and the read's request length of 5. A write carries a payload, so it probably fails the length check, and even if it got through, the read handler would store nothing. The opening comment of InitCommandEntries even calls out this one-command-for-read-and-write sharing as a property of the table, which is exactly what breaks here.

The fix I want is to give the writes their own commands, WriteEmptyBatteryLevel and WriteLowBatteryLevel, which also need adding to the MockCommand enum. I register them in the LoggedInAdmin table with a request length of 7 and a response length of 5. Their handlers take the two payload bytes at positions 4 and 5, most significant byte first, which is the order the read gives them back in. They assemble those bytes into a short for Settings.EmptyBatteryLevel or Settings.LowBatteryLevel and answer with the basic positive response. PTID and UUID still share one command for read and write, so the comment has to drop the battery levels from that list but keep the rest.

The power step boosts (0xF9 to 0xFE and 0x91) are currently written through WriteStoredParameter and read back through ReadStoredParameter from the StoredParameters dictionary, each with its own byte. I could keep that and just fix whatever went wrong, but the intent is that these boosts follow the main power boost. So I route their writes to WritePowerBoost and their reads in the Development, Admin and User tables to ReadPowerBoost, and I drop their seven entries from StoredParameters. That lets the setting and its readback live in one place, Settings.PowerBoost. The existing read lengths of 5 and 6 stay as they are. The documentation for ReadPowerBoost, WritePowerBoost, WriteStoredParameter, the InitCommandEntries comment and the StoredParameters comment all need to say which DIDs each covers.

There is one consequence I have to spell out in comments. Every DID routed to ReadPowerBoost returns the same byte, so the mock cannot report different values for the individual step boosts. A write to one step boost changes what all of them and 0xEC read back. WritePowerBoost is registered in the Admin table with a request length of 6, and I need to check that the step boost writes the program sends are also 6 bytes long, since they now share that entry. I should also check whether any other state besides Admin sends the battery-level or step boost writes. Those writes are only registered for Admin, like WritePowerBoost and WriteStoredParameter there.

Removing the seven step boost keys from StoredParameters also means that ReadStoredParameter must no longer be reached for them. After the rerouting it shouldn't be, but I'll look for other callers that index the dictionary by those DIDs.

For the tests, the Admin connect test should stop matching a success line in the log. Instead it should assert that CalibrationLib.FailReadParameters is empty and that no Error-type log items were captured during the connect. The log handler should then keep only error content. Beyond that, a test should write 0xF7 or 0xF8 with two bytes and read the same two bytes back. Another should write one step boost DID and confirm that 0xEC and every other step boost read return that byte.